A local variable in the scroll handler that builds the window title has an unclear, non-English name, "afkorting". This makes the code harder to read for maintainers. It should get a name that says it holds the title text. The title the user sees must stay exactly the same.

The scroll handler takes MyLanguage.str1030 and swaps each '&' for a space. It then appends the current and maximum seconds and sets this.Text. The string goes into a local called "afkorting", and that name does not tell an English-speaking reader that it is the base of the form title. The same kind of cleanup is under way in another file, where the short names t and td, which hold the saved GlobalFilter and GlobalDriftFilter, are getting descriptive names. I'm giving this variable a name like TitleText to match that.

This is a pure rename within one method, and the local is used nowhere else, so no other code needs to change. The Replace call, the seconds arithmetic with 2.5 and Maximum / 4 * 10, and the early exit when RB == 6 all stay the same. There is no behaviour to test. A quick check that the title still reads the same while scrolling is enough.